The tournament round reward board breaks on some reward tables. When a reward row covers a single rank (minimum equals maximum) and that rank is not 1, 2 or 3, the board tries to draw a rank icon that does not exist and the screen fails. Only the top three ranks have medal icons. Any other single-rank row, such as rank 4 alone, should show its rank as plain text like range rows do. Rows for ranks 1 to 3 should look the same as they do now.

Right now the reward row drawing checks only `kReward.m_iMinRank == kReward.m_iMaxRank`. If that holds, it sets `strRank` to a blank placeholder and then draws `m_RankIcon[kReward.m_iMinRank - 1]` over that blank space. `m_RankIcon` has exactly three entries, and the field comment already says a single-rank row outside 1..3 would index outside it. So a lone rank 4 reads index 3, and a rank 0 or a negative rank reads a negative index. Either one throws during the draw.

I want the icon path to run only when the rank is single and also between 1 and `m_RankIcon.Length`. Every other row should fall through to the existing range-text branch. For a single rank that branch probably prints something like "4 ~ 4", which is still readable. That needs a check, and it's fine for now. I'll compute the condition once as a local `bIconRank` and use it for both checks: the one that picks the blank placeholder and the one that draws the icon. They have to agree. Otherwise a row could get the blank text with no icon, or an icon over real text. Bounding by `m_RankIcon.Length` rather than a literal 3 keeps the check correct if more icons are added. I'll also rewrite the comment on `m_RankIcon` to describe the fallback instead of the hazard.

A test should cover three cases. Ranks 1, 2 and 3 still draw their icons. A single rank of 4, and also 0, renders as text with no exception. Multi-rank rows render exactly as before.